In the main view model, several names are garbled and hard to read. The method that stops the router UDP exchange is called RotuForEacherUdpStop, while the method it forwards to on the discovery view model is RouterUdpStop. The output-window methods take their text in a parameter called soVm. The multiselection code is full of names like multiObrj and lastMultiObreaded. Nobody can tell what these names mean, and they make the code harder to search and review. I want clear, consistent names with no change in behaviour, and the same cleanup in the neighbouring view-model files.

The code works, but its names get in the way. The operator that stops the router UDP exchange is RotuForEacherUdpStop, and all it does is check that discoveryViewModel is not null and call discoveryViewModel.RouterUdpStop(del). The obvious name is the one it already forwards to, so I'll rename it RouterUdpStop. It is internal, which means any callers sit in the same assembly and probably in the command layer. I still need to search the solution for every call site, because the build is what tells me I missed one.

InsertOutputMessage and UIInsertOutputMessage take their text in a parameter called soVm, which reads like "synoptic object view model" and suggests the wrong type. I'll call it message. The marshalling stays as it is. When CheckAccess is true the call goes straight to UIInsertOutputMessage. Otherwise it goes through Dispatcher.BeginInvoke with a method-group Action<string, KindStringPair.EKind>, and that is unaffected by a parameter rename. UIInsertOutputMessage still inserts a new KindStringPair at index 0 and then switches on kind for the counters. A parameter name matters to callers only when they pass it as a named argument, so I need to check whether any call site writes soVm: explicitly. If one does, it has to change in the same step.

The multiselection block is the worst part. There is lastMultiObreaded in the empty-selection branch, multiObrj as the working view model, and previousMultiObreaded and previousMultiObreaded1 as the DataContext being replaced in two of the switch cases. I'll rename these to lastMultiObject, multiObject, previousMultiObject and previousMultiObject1. I could merge the two "previous" variables, or factor out the repeated block that initialises the object (MuteOverride, Line = 255, MultiViewSelectionEnable) and calls ListenTo and MultiSelectionUpdate. I'm holding off on that deliberately. A pure rename is easy to review mechanically, and restructuring the switch would mix a behaviour risk into a cosmetic change. For the same reason I'll update the region labels and the inline comments that name multiObrj directly. I'll leave the multiObrjInitialazion region label and the Italian note mentioning multiObrjInstantiated alone for now.

Some ordering has to survive the rename intact. When Selection.Count is 0, the old DataContext must stop listening to multiManager before the DataContext is set to null. In the replacement cases, the previous object must stop listening before the new multiObject is assigned and starts listening. Otherwise two view models would both react to multiManager. Since I'm only changing names, these sequences stay as they are, but I'll reread each case afterwards to make sure no variable ended up bound to the wrong object.

The same kind of cleanup is needed in the sibling view-model files. There is vm for the App instance, rdux for the firmware upgrade manager, va for the docking manager, soVm again as a Tick handler's sender, and high and low for bytes that are really the slave id and the line. Those renames are local to their methods. One spot there calls PaneShow with CmMulticastView for the output window. That looks like a real slip rather than just naming, and it deserves its own look.

There is no new behaviour to test, so the main checks are that the solution compiles and that existing tests pass unchanged. I'd still like a test that calls InsertOutputMessage from a background thread and confirms the message shows up at index 0 once the dispatcher runs, since that path is the easiest to break by accident. A second test should cover the multiselection transitions. Moving from several selected objects down to zero should leave the old view model no longer listening to multiManager and the DataContext null. A step that replaces the DataContext should unhook the previous object before hooking up the new one.